Two problems in the alarm partition data access need fixing. First, when every partition of a panel is removed, the partition-zone links are cleared, but the partition-access-code links are not loaded first, so clearing them only touches whatever the context already happens to track. Second, listing the zones or access codes for a partition that does not exist or is soft-deleted throws a NullReferenceException. Removal should clear both kinds of link reliably, and a missing or deleted partition should give an empty list instead of a crash.

RemoveAllAlarmPartitionAsync(context, panelId) loads the live partitions of the panel with only PartitionZones included, then hands them to the list overload. That overload clears the links. PartitionZones is fully loaded. PartitionAccessCodes is not included, so it holds only entries the context already tracks. Any access-code links not tracked yet are left untouched when the partitions are soft-deleted. The fix is to include PartitionAccessCodes alongside PartitionZones in the same query, and to update the comment to say that both collections are loaded. The counterpart implementation in the other namespace needs the same change, and its doc comment should say both are included.

GetAlarmZonesAsync and GetAlarmAccessCodesAsync use FirstOrDefaultAsync with FilterSoftDeleted, so an unknown or deleted id gives null. The following member access then throws. The existing `?? Enumerable.Empty` fallback already covers a null collection. Making the partition access null-conditional as well sends a null partition into that same fallback. I prefer this to adding an explicit null check or throwing a custom exception, because it matches the empty-result style already in place. The doc comments that describe the throwing precondition must be rewritten to say an empty list is returned.

Tests should cover four things. Removal must clear access-code links that were not tracked before the call. GetAlarmZonesAsync and GetAlarmAccessCodesAsync must return an empty sequence for an id that does not exist and for a soft-deleted partition. A live partition must still return its linked zones and codes. The result stays a lazy Select, so tests should enumerate it.